The shared guide-session test helpers are being slimmed down, and hosting will no longer accept a licensed-explores count. This class still has a test that relies on that argument, so it would stop compiling. The class should build cleanly against the simpler helpers.

Right now TheLicencesExploreCountBoundsTheRoom calls Host(licensedExplores: 1). It then joins two participants and checks the room's MaxPlayers, which participant got in, and the cleared spectator views. GuideSessionTests is losing that parameter. Host will just log in, run the session server check, and wait for the room and session id. The static-clearing constructor and Dispose, the Pump constant and the Menu helper are also going. Once Host has no parameter, this test cannot be written here any more.

I could keep a licence-aware overload in the base class just for this test. But I'm trimming that class to a small, general set of helpers, and one test does not justify keeping the licence setup there. So I'm dropping the test from this class. Whether its coverage is rebuilt somewhere else still needs a look. BackToTheListReturnsEveryoneToTheLobby and the other tests stay as they are. They use Session and the other remaining helpers, so I need to confirm those helpers still exist after the base-class trim.